The world-boss packet handlers on SocketMgr name their decoded server reply `ss`. That name says nothing about what the variable holds. The same partial class handles other game modes (iron mine, medals, tower), and across those files the handlers should all read alike. They should use one descriptive name for the decoded reply. The world-boss handlers need to follow that convention so the code reads the same from file to file and is easier to scan and review. Behaviour must stay exactly as it is: same checks, same model updates, same panel calls, in the same order.

Each world-boss handler does the same thing first. It casts `pak.PacketObject` to its S2C type and stores it in a local named `ss`. It passes `ss.errorCode` to CheckErrorCode, then reads fields off `ss` to update PlayerModel and the panels. The handlers are ReceiveGetWorldBoss, ReceiveWorldBossAddBuff, ReceiveWorldBossClearCD, ReceiveWorldBossGetRank, ReceiveAfterWorldBoss, ReceiveWorldBossTakenBox and ReceiveBeforeWorldBossFight. Nothing in them is broken. The issue is the name: `ss` is opaque, and the iron-mine, medal and tower handlers in the other SocketMgr partial files are getting the same treatment. I'm renaming the local to `res` throughout, since it holds the server's response.

I could pick something type-specific per handler, like `worldBossReply` or `buffReply`. That would make each handler slightly more self-describing, but every handler would read differently. The other partial files are moving to `res`, so `res` everywhere keeps the files uniform. I'm also not pulling the cast-and-check into a shared helper. That would change the code's shape and isn't what this cleanup is for.

Since it's a pure rename, the main risk is missing an occurrence or changing order by accident. Every reference to `ss` in each method has to become `res`, including the ones passed as arguments: `res.attack_buf`, `res.failed`, `res.attack_buf_diamond_count`, `res.attack_buf_money_count` to UpdateBufferAddSocket, and `res.can_take_count` and `res.stage_killer_name` to UpdateTakenBoxSocket. A leftover `ss` would fail to compile, so the compiler catches omissions. The local is scoped to each method, so I also need to check that no method already has a `res` parameter or local that would clash. Looking at these methods, the only parameter is `pak`.

Order must stay exactly as it is, because several handlers depend on it. In ReceiveAfterWorldBoss, `moneyGain` is `res.money` minus the stored `PlayerModel.Money`, so it must be computed before Money is overwritten. In ReceiveGetWorldBoss, WorldBossPanel is created before PVPListPanel is closed. In ReceiveWorldBossTakenBox, the reward panel is shown before UpdateReward runs. In ReceiveBeforeWorldBossFight, the panel is looked up before the error check, and the expiry test compares `res.worldboss.expired` against `TimeManager.ServerStampTime`. I'm keeping all of that, and the comments describing it, untouched.

ReceiveBeforeWorldBossFight uses tab indentation while the rest of the file uses spaces. I'm leaving the whitespace as it is so the change stays a rename only. The error branch there still calls `UpdateData(res.worldboss)` when the code check fails, which could be given a null worldboss. That behaviour stays the same as today, so I'll note it but not touch it here.

Nothing outside these methods refers to the local, so no callers change. The PacketHandler attributes and opcode bindings stay the same. For testing, a rename needs no new unit test. A clean build proves every reference was updated. A quick smoke run through the world-boss flow (open, add buff, clear cooldown, rank, fight, take box) should show the same model values and panels as before, for example the displayed money gain after a fight.